When the same object is used for more than one traversal, the ordered list of visited cells returned by getOrder (and built by the other recursive traversal) still holds cells from earlier calls. Each call should return only the cells visited during that call.

The class keeps the visiting order in a field, recursionOrder, and getOrder returns an ArrayList, probably that field. The field is never reset at the start of a traversal. The other traversal in this class also starts a fresh BinaryMask and resets currentDepth and exceededMaxDepth, but it does not reset recursionOrder. So a second call on the same instance appends to the first call's list, and the result grows with stale cells. Resetting per call is the fix, in the same place where exceededMaxDepth is already reset.

I could clear the list instead of replacing it. But a caller that kept the ArrayList from an earlier call would then see its contents wiped. A new ArrayList per call keeps earlier results intact. Both entry points need the reset. A test should call getOrder twice on one instance, possibly with different start cells, and check that the second result has only that call's cells and that the first returned list is unchanged.